The helper that "corrects" an address should give the full address, with the current request's scheme and host, because links that leave the page need that: a mailed download link, the installer's call back to the site. The module's folder and download paths must stay site-relative.

Today `Urls.CorrectUrl` only turns a "~/" address into one under the application path and leaves other addresses unchanged. `ResolveServerUrl` prefixes the request's authority to that result, unless the address already contains "://". Callers that need an absolute link, the mailer and the pack installer, call `ResolveServerUrl` directly. So the name `CorrectUrl` suggests a complete address but delivers a relative one. I am redefining `CorrectUrl` as the full-address entry point: Nothing stays Nothing, otherwise it goes through `ResolveServerUrl`. The old relative behaviour moves to a separately named helper. This cannot loop, because `ResolveServerUrl` must call the relative helper, not `CorrectUrl`.

In this file the folder path built from the portal home directory, and `DownloadPath` built from `glbDownloadAspx`, must not suddenly gain a host. So both switch to the relative helper and keep their present output. Other callers of `CorrectUrl` elsewhere still need a look, since its meaning changes. A test should pin down three things. First, these two paths stay relative. Second, `CorrectUrl("~/x")` yields scheme, host and application path. Third, an address that already contains "://" passes through unchanged.